Two event-saving paths leave stored data inconsistent. When an event is saved with a recurrence rule, the detail row never records which recurrence it belongs to. When an event is moved to another calendar, its occurrence rows stay in the old calendar. Both should be persisted consistently.

In the save path, when data.Recurring is non-null I already save it through _eventRecurringRepository.Save, which probably assigns its id, but nothing writes that id back onto the EventDetails row. The nearby comment suggests the recurrence is saved before the detail row is inserted, yet its RecurringId is left unset. The fix is to add an UPDATE of EventDetails.RecurringId by Id to the fsql batch built in that branch. I still need to confirm that the parameter object passed with fsql supplies both @RecurringId and @Id, and that the detail insert runs before this statement in the same batch. Events saved without a recurrence must keep the existing behaviour.

ChangeCalendar updates only EventDetails.CalendarId, while Events rows keyed by DetailId keep the old calendar. Calendar queries that read Events would then still show the event under the old calendar. I add a second statement to the same command text so both tables use the same parameters in a single Execute call. Tests should check that RecurringId is set after a recurring save, and that every Events row for a detail has the new CalendarId after a move.